The info panel's paint handler leaks GDI resources. Each repaint, in both the "Waiting for data..." state and the normal drawing path, leaves its off-screen bitmap, its graphics object and its pen undisposed. Frequent repaints can exhaust GDI handles or make memory climb. Every paint should release what it creates.

On each paint the handler creates a bitmap and a Graphics over it, and on the full drawing path also a pen. It renders into them and hands the bitmap to DibSection.DrawOnPaint to blit onto e.Graphics. None of these objects is disposed. They wrap native GDI handles, so they stay alive until the finalizer gets to them. A panel that repaints often, as this one probably does while data streams in, piles up handles faster than the GC reclaims them.

The early-return "Waiting for data..." branch has to release its graphics and bitmap before returning. The main path has to release the pen, graphics and bitmap. Disposal must come after DrawOnPaint, because that call still reads the bitmap. Wrapping each object in using blocks would also work and would cover exceptions. Explicit Dispose calls after the blit keep the existing structure intact, which makes this the smaller edit. The brush used for the waiting text still needs a look: whether it comes from a cached source decides whether it should be disposed. A test should repaint the control many times and check that the GDI object count stays flat.